When a device's option list contains a null entry, applying the per-option custom data (enabled state and overridden choices) throws a NullReferenceException. The surrounding configuration handling then fails. Null entries should be skipped quietly so the remaining options still get their custom data applied.

In two places, one deep inside the configuration path and one in a later loop over deviceOptions, I look up the matching entry in deviceOptionsCustomData by comparing each custom entry's DeviceOptionId with option.DeviceOptionId. The null-conditional only guards the custom data collection. If `option` itself is null, the lambda dereferences it as soon as FirstOrDefault runs against a non-empty collection, and the whole loop aborts. I want the lookup to yield null for a null option. The existing `if (deviceOpCustomData != null)` check already skips any option without a match, so a null option falls through without touching option.IsEnabled.

I prefer a conditional at the lookup over a `continue` at the top of each loop. It keeps both sites as one-line edits and leaves the loop bodies alone, including whatever else they do with `option` after the custom-data block. Those later uses are not covered by this guard, so I still need to check that nothing after the block dereferences a null option. A test should feed a list containing a null option plus a normal one with matching custom data. It should assert that nothing throws and that the normal option still picks up IsEnabled from its custom entry.